Records uploaded from the HB201 meter that are flagged as control-solution readings are not recognized as such. They come through with the wrong flag in the grid, so they can't be told apart from normal readings. The control flag needs to decode correctly and show as "Y" in the upload.

The parser takes byte 2 of each record and reads the control flag from bits 4-5 by masking with 0x30. It keeps the masked value as is, without shifting it down. So a set flag yields 16 (or 32/48) rather than 1. Code that compares kf to a small value then never sees a control reading. I'll shift the masked value right by 4 so kf lands in 0–3, matching how kd is used directly after its 0x0F mask. Moving the mask and comparing against 0x10 instead would spread the oddity to whatever consumes kf, so the shift is cleaner. The kv2 HCT bits under 0xC0 are probably also unshifted, but their handling further down still needs a look.

The current test data only has "N" records, which is why this slipped through. I'll add a "Y" record (2022-12-31 23:59, HB 12.5, HCT 38.3). The upload test should then expect a third update line and a grid row showing "Y". A late-year date also checks that month 12 still decodes through the 0x0F mask.